The mobile viewer core still types its report agent as the old ReportAppServer ReportSourceModel agent base. Meanwhile the viewer base class and the other viewers now work with the web-layer agent base. The mobile viewer should use the same agent type so it compiles and behaves like the rest.

MobileViewerCore derives from RaltaNixViewerBase. It keeps a private m_reportAgent field and overrides the ReportAgent property. Both are typed as AlraLios.ReportAppServer.ReportSourceModel.ReportAgentBase. Elsewhere the agent hierarchy now lives in AlraLios.Web. ReportPartsAgent derives from AlraLios.Web.ReportAgentBase, and ReportExporter overrides CreateReportAgent to return that type. So the mobile override probably no longer matches the base signature. An override must match the base property's type exactly, so I retype both the field and the property to AlraLios.Web.ReportAgentBase.

Adding a cast or an adapter would just keep two agent hierarchies alive. I'd rather not. The getter body and whatever agent the mobile viewer creates still need a look. Whatever is assigned there has to derive from the web-layer base, for example ReportAgent or ReportPartsAgent. A test should build a MobileViewerCore and check that ReportAgent returns an AlraLios.Web.ReportAgentBase usable by components such as the breadcrumb trail.